On the LTF/RMF form, the page's validity flag ErrPage goes stale when a withholding-tax amount is left blank or whitespace. In ITextTax2Spo_Leave, the handler that calls SumTax, and the spouse version of ITextCurrency4_Leave, a blank amount skips every check and never sets ErrPage, so it keeps whatever value an earlier failed check left. The over-65 checks for the taxpayer and the spouse have a similar gap. Blank or valid input should leave the page treated as valid, and only a failed check should mark it otherwise.

Each leave handler wraps its work in a test on whether the trimmed amount is non-empty. Inside that block, the required-field check and the not-greater-than-fund check each exit early on failure. Otherwise the handler recalculates with SumTax or SumTaxSpo and then sets ErrPage to True. Because that assignment sits inside the non-empty branch, a whitespace-only amount falls straight through and ErrPage keeps whatever an earlier failed check left. The comment even says so ("leaves ErrPage unchanged"). ChkOver65 and ChkOver65Spo have a similar problem: when the over-65 amount is empty or zero, their main branch is skipped, and it is unclear that anything resets the flag on that path.

The smallest fix keeps the early exits as the only way to leave the flag unset. I move ErrPage = True below the End If in the three tax handlers, so the blank path and the passing path both reach it. In ChkOver65 and ChkOver65Spo I set ErrPage = True at the top, so any later failure path can probably still change it before returning. I considered adding an explicit Else branch, but one assignment after the block is simpler and can't drift out of step with the valid path. The first comment in ITextTax2Spo_Leave needs to lose its "ErrPage unchanged" clause. The spouse ITextCurrency4_Leave gets the same change, and its stale comment goes with it.

A test should fail a check first so ErrPage is not true, then enter a whitespace-only amount and leave the field, and expect ErrPage to be True. It should also confirm that an amount larger than the fund, or a missing required amount when check is True, still exits before the flag is set. For the over-65 routines, an empty or zero amount should leave ErrPage True.